The Wi-Fi device settings page is never freed after it is closed. The device-info notification subscription keeps the page alive, so its finalizer, which is the only place that unsubscribes, never runs. Closed pages should be collectable and stop receiving device refresh notifications.

Right now the constructor builds a GenericObserver from the method group DispatchNotification. That delegate holds a strong reference to this page. The observer is then added to Device.NotificationDeviceInfosRefresh, so the notification source probably keeps the observer, and through it the page, reachable for as long as the subscription exists. The only unsubscribe is Observer.RemoveAllNotifications() in the finalizer. A finalizer cannot run while the object is still reachable, so this is a cycle and the page leaks.

I'll give the observer a lambda that captures only a WeakReference to the page. The lambda calls DispatchNotification only if TryGetTarget succeeds. Once the page is dropped it can be collected, and its finalizer then unsubscribes. Between collection and finalization a notification may still arrive, and it is simply ignored. I'd rather keep this within the page than rework the observer type. The doc comment on the finalizer needs updating to match. A test should drop a page, force a GC, and check that a WeakReference to it is gone and that later notifications are not dispatched.